The compiler's table and protocol references have drifted out of step with the shared enums. The N2 table and the LON profile are referred to here by member names that differ from the ones other files use for the same thing. This compiler should use the same table and protocol names as the translators and serializers, so that it builds cleanly and N2 and LON lookups resolve consistently.

Right now `TranslateN2` passes `eDBTable.E_DB_N2IDTABLE` to `pExecuteTranslation`, and `AddTranslators` registers the `N2Translator` under that same key. The program-ID code fetches the LON profile with `eProtocolProfiles.LONWorksApplicationLayer`. Other code uses different names. `N2Translator`'s constructor asserts that the table type is `_N2_Table` or `_N2_Extended_Table`, and other call sites use `LonWorks` or `LON_FT_xA` for LON. That is moving to a single set of names: `eDBTable.N2` for the N2 table and `eProtocolProfiles.LON` for LON, along with `BACnet` and `N2Open`. This file has to follow that set, or it probably stops compiling once the old members are gone.

I'm renaming the references and leaving the logic alone. I won't add aliases or keep the old members around, because that would bring back the mismatch. The key in `AddTranslators` and the key in `TranslateN2` must stay identical, or the dictionary lookup misses. `E_DB_LONIDTABLE` is left as it is, and I still need to check whether it gets renamed elsewhere. A test should check three things: `TranslateN2` finds the translator it registered, `N2Translator`'s assert accepts the key it is given, and the program-ID path still finds the LON profile when one exists.